The segmentation routine `Segment` no longer compiles against the current image-processing library. The project has reorganised its anisotropic diffusion into a filtering namespace with its own parameter class. The old static entry point that `Segment` calls for smoothing the gradient vector field is gone. The vector-field normalisation helper now names its amplitude argument differently. The statistics `Max` helper must also be reached by a different name. I want the segmenter building again and producing the same smoothed, normalised gradient field as before, so cell segmentation keeps working.

Today `Segment` takes the image maximum through the fully qualified `Statistics.Basic.Max`. It diffuses the two gradient components with `AnisotropicDiffusion.Compute`, passing raw arrays, width, height and the four fields of `adParams`. It then normalises the thresholded field with a named argument `minNormVectorAmplitue: 1f`. All three call sites now fail to resolve. `AnisotropicDiffusionParam` has probably moved into the `Filtering` namespace alongside a `FilteringParam` base, so the old static `Compute` is no longer reachable here. The normaliser's parameter appears to be called `maxNormalizedVal` now.

For diffusion I could route through the new `AbstractFiltering.Compute(input, width, height, output, parameters)` shape. I don't see a concrete diffusion filter I can rely on, though. So I'll call `im3light.AnisotropicDiffusion.AnisotropicDiffusion2D` directly. I'll wrap each array in an `im3light.Image3DStub` with the same width and height, and pass `TimeScale`, `LengthScale`, `EdgeSensitivity` and `NumIterations` unchanged. The stubs probably wrap the arrays rather than copying them, so `diffusedGVFX` and `diffusedGVFY` are filled in place. The verbose PNG dumps and the later thresholding read those arrays, so this needs checking. For `Max` I'll use plain `Basic.Max`. That assumes a using directive brings `Basic` into scope, which I still need to confirm. The normaliser call keeps the value 1f and only changes the argument name. I should make sure the new name still means the same thing, since "max normalized value" and "min amplitude" read differently.

The file's using directives may need adjusting for the `Filtering` namespace. A regression test should segment a known image and compare object counts and masks against the earlier output. It should also check that an all-zero input still returns early.